Two local variables in the ContextData request handling have names that make the code harder to read. In the return-field conversion, the list that collects the quoted select-list entries is called `_returnFields`. That sits right next to the `returnFields` parameter and also echoes the "_" prefix convention the loop is checking for. In `XmlAsyncExec`, the request variable is spelled `httRequest`, which is a typo. I want both renamed to clear, correctly spelled names so the code is easier to follow. The generated SQL, the XML output, and the error handling must stay exactly as they are.

The conversion block splits the comma-separated `returnFields` string into `returnFieldList`. For each entry that starts with "_", it tries to map the entry through the campaign field meanings to a "NewFieldName as alias" pair. If that mapping throws, the catch falls back to quoting the raw name. Entries without the prefix are simply quoted. All results go into a list named `_returnFields`, which is then joined with commas and written back over the `returnFields` parameter. The problem is only the name. `_returnFields` differs from the parameter by a single underscore, and the loop itself treats a leading "_" as meaningful for field names. A reader can easily take the list for the parameter, or assume the underscore carries the same special meaning. Every element in the list passes through `QuoteIdentifier`, so `quotedReturnFields` says what it holds and reads clearly against the parameter it replaces.

In `XmlAsyncExec`, the first item unpacked from the state array is cast to `IHttpRequest` and stored as `httRequest`, which is a misspelling. That variable is used to reject with 400 when the command fails, to add the text/xml Content-Type header, and to choose the response stream, either the `HttpResponse` overload with two true arguments or the plain `GetResponseStream`. I'll rename it to `httpRequest` at every use inside the method. The cast, the array indices, and the order of the calls stay the same.

I'm doing plain local renames rather than anything broader, such as pulling the field-meaning lookup into a helper or changing how the state object is passed. The aim is readability without any change in behaviour. This matches the cleanup in the sibling files, where `tmp`, `ap`, `prm`, `objtmp` and `__api` become `pairs`, `keyAndValue`, `pair`, `sample`, `adminApi` and so on. The names are method-local, so nothing outside these methods is affected. I still need to check that no other local in either method already uses the new names, since that would fail to compile.

There are no new edge cases because the logic is untouched. The empty-string case still produces an empty array and an empty join, and the catch fallback still quotes the raw name. The compiler is the real check for a rename. Beyond that, a test of the return-field conversion should confirm that a mix of underscore-prefixed and plain fields yields the same comma-joined, quoted select list as before, including the fallback when the meaning lookup fails. A test of `XmlAsyncExec` should confirm it still rejects with 400 on failure and sets the text/xml Content-Type on success.